The store screen ("loja") crashes in several everyday situations. Dragging a group below the last row, filtering to inactive groups when there are none, pressing save or delete on an empty schedule list, and closing the screen can all throw unhandled exceptions and take down the main window. Each of these should be handled quietly or with the usual warning message. Form1 should stay open.

Right now several handlers assume a row is always there. DgGrupo_SelectionChanged starts a background thread running SelecionaGrupo. That method invokes back onto the UI and reads dgGrupo.CurrentRow.Cells["idgrupo"]. When the filter leaves the grid empty, CurrentRow is null, so the read throws on a background thread and brings the process down. SelectionChanged also fires while the form is being disposed on exit, so I return early when Disposing is true instead of starting that thread. In SelecionaGrupo I also guard CurrentRow against null. Button6_Click_1 and BtExcluiHorario_Click dereference dgHorarios.CurrentRow directly. I add a null check to each condition so an empty grid shows the existing "Selecione um horário…" warning and returns.

In DgGrupo_DragDrop, dropping below the last row leaves rowIndexOfItemUnderMouseToDrop at -1, and the later insert fails. Rather than rejecting the drop, I treat -1 as "move to the end" and map it to dgGrupo.Rows.Count - 1 before the row is removed. After the removal that value is a valid final position. The test should drag the first of A, B and C below the last row. It should expect grid order B, C, A and stored ordem values 3,1,2. Then it covers an empty inactive filter, both schedule buttons on an empty list, and btSair. At each step it checks that no unhandled exception was raised and Form1 is still open.